StandModel no longer builds against the current versions of the helpers it calls. The border-position helper now returns an array. The middle-of-screen message call takes background options instead of bold/outline ones. The floor transition data expects a set of transition pairs. The boarding-desk picker takes an extra flag. Some callers also want to refresh a stand's remote status without naming a desk to ignore. Please bring the stand code in line so the project compiles again. Stand placement, foundation and jetway upgrades, staff floor transitions and boarding checks should behave as they did before.

StandModel calls several shared helpers whose signatures now seem to have moved under it. After placement, the stand collects its border tiles into a List of Vector3 from GetAllBorderPositions and loops with Count, turning each person node it finds into secure staff zone. GetAllBorderPositions now hands back a Vector3 array, so the local should be an array and the loop bound should use Length. The loop body stays as it is. Each position is still looked up with TryGetPersonNodeFromPosition with creation enabled.

The "cannot afford" message appears in three places: the foundation upgrade check and two jetway alteration paths. Each passes boldText: true and outlineColor: softBlack to GameMessagePanelUI.ShowTextMiddle. Those named parameters no longer match. The closest current options are displayBackground and backgroundColor, so I'll pass displayBackground: true and give softBlack as the background colour. The localized key and the lightRed text colour stay the same. The look shifts from a bold outlined line to text on a dark backing. I think that is what the message panel now offers, and I'm keeping the same colour in the dark slot so the contrast is close. All three call sites should change together so the message looks the same everywhere.

When a stand gets an upper foundation and a jetway, it builds a FloorTransitionData. Today it passes a single TransitionPair that teleports between the floor-1 boarding door node and the floor-0 ramp-agent node. The constructor now expects an array of pairs. Here I wrap the one pair in a one-element array and keep the isStand and ignoreNodeZoneTransitionWarning initializers. I won't build a second pair for the reverse direction. The pair is EscalatorDirection.None with TransitionType.Teleport, and I'm leaving it to the transition code to decide how it walks that pair, as it does now.

In the departure loop, once checkExistingPassengersCounter reaches 30, the stand asks whether departing passengers still exist in security near a random boarding desk. GetRandomBoardingDesk now takes a boolean. I'm passing true, but I still need to look at what that flag controls. If it means "fall back to any desk" or "include inactive desks", true is probably what keeps FloorPosition from being read off a null desk here. If it means something else, the choice needs to be revisited.

UpdateRemoteStatus currently requires a boarding desk reference ID to ignore. Some callers probably have no desk to exclude, so I'll give the parameter a default of an empty string. Passing the empty string directly already works at the call sites. The default only saves callers from spelling it out, so nothing in the method body needs to change. Before relying on that, I should confirm that the empty string really matches no desk's ReferenceID.

Other files are making the same kind of signature updates: array-returning grid lookups, renamed named arguments, an extra flag on CheckIfJobTaskExists. That suggests a broad API pass, so I should search the project for any remaining StandModel callers of the old forms. For testing, I'd pin these down. Placing a stand marks its border person nodes as secure staff zone. The unaffordable upgrade and jetway paths return early and show the message with a background. A jetway stand registers exactly one teleport transition pair between the door and the ramp-agent node. The security-existence check runs without errors when desks are picked with the new flag.